Only the event tests clear the game's leftover static state (event flags, build flags, popup instances). Other test classes inherit whatever a previous test left behind, so results depend on run order. Every game test should start and end as a fresh process would.

Right now EventTests resets a long list of statics in its own constructor and Dispose: isEventNote, EventSongUnlocking, IsGodMode, IsDisableEndlessMode, the two content-tool flags, and the popup singletons from PauseGame through NoteEventTry. The shared GameTest base constructor clears only isEventNote, CurrentChallenge and PauseGame.instance. So a test outside EventTests that sets IsGodMode, or leaves a RateUs popup open, leaks that state into the next test. Engine.Reset and GSetting.Init don't restore these statics.

I'll move the whole reset into GameTest as one helper. It runs at the end of the base constructor and again in Dispose right after Engine.Reset, and I'll fold CurrentChallenge into the same list. Keeping a per-class copy would just invite the lists to drift apart. EventTests then keeps only its CONTENT_TOOL_FILE cleanup before calling base.Dispose. A test worth adding is one that sets a flag like IsGodMode in one test class and checks it is false in a test from a different class.